Sound effects are played by raw numeric IDs such as 23016 (the "not enough" cue), scattered across managers and windows. Nobody can tell what a call plays without looking the number up, and changing or auditing a cue means hunting every literal. Calls should name the sound they play, with behaviour unchanged.

In MarketMgr the purchase and exchange result handlers play sound 23016 before showing the "NotEnoughDiamond" or "NotEnoughGold" tip. That is in the buy cases 2 and 4 and the exchange cases 2 and 3. The same literal recurs in RoleMgr, UserMgr, SkillWindow, SelectRoleWindow, SelectStoryWindow and ChangeNameWindow. Other literals also stand alone: 23018 for locked items, 23013 and 23014 for selection tips, 23028 for panel slides, and 10100 and 23012 on login. I want one named set of sound IDs, with LackOfSth mapping to 23016, so every call site says what it means.

I'll keep each Play call's extra arguments exactly as they are, including the false/null ones. The names must resolve to the same numeric values, so they need to be constants whose type Play accepts, or Play gains an overload. Otherwise audio behaviour shifts silently. I'll sweep every remaining numeric Play call across the project, not just these files. A test or quick check should confirm each name equals its old number, especially LackOfSth.